A TypeName built from a name with no assembly part, such as "System.Uri", throws when its Version or VersionString is read. It should report no version (null) in that case, so callers can handle bare type names without first checking for an assembly.

Today the Version getter returns assembly.Version without a check, and VersionString calls Version.ToString(). The parsing code splits the name at the first comma after the type part's last ']'. When there is no comma, or the comma is leading, the assembly field stays null. The comment even says that Version then throws. So a plain name like "System.Uri" produces a TypeName whose version properties blow up with a null reference. I could make parsing refuse such names, or invent a default assembly. But a bare type name is valid input, and null is the honest answer when there is no assembly.

So I'll guard both getters. Version returns null when assembly is null. VersionString returns null when Version is null, which also covers an assembly that has no version of its own. The parsing comment needs updating to match. A test should assert that new TypeName("System.Uri").VersionString is null. The existing generic List<int> assertions should keep passing.